Swiping in the menu gives no sense of momentum. A drag on the touch screen is not turned into a scroll motion that keeps going briefly and then slows to a stop. The menu should take the finger's movement as a scroll velocity that eases off on its own, so browsing feels natural on touch devices.

Right now, in MenuInputManager.Update, a moving touch only feeds the raycast from the touch position. The finger's own motion never reaches scrollerVector, so any scrolling that reads it gets nothing from a swipe. I will set scrollerVector from the touch's deltaPosition scaled by sensetivity while the touch is in the Moved phase. Each frame I will then lerp it toward zero by Time.deltaTime * inertionFactor. I put the decay at the very top of Update, before the disableEvents early return, so a swipe in progress still eases out while input is blocked. Otherwise it would freeze at its last value. Unity's Lerp clamps its factor, so a large frame time just zeroes the vector.

I still need to check where scrollerVector is read and confirm that sensetivity and inertionFactor are declared with sensible defaults. A test should swipe across the pad and check that the carousel moves. It should also check that the vector settles back to zero once input stops.